Refreshing a card's UI leaves the previous skill text entries in the tooltip, so they pile up and the tooltip background keeps getting taller. Separately, the big-card info path can fail when the card info panel is missing. The tooltip should show each skill once, at the right size, and the info path should do nothing when the panel is absent.

Whenever the card UI setup runs again, new skill text entries are added under skillTextTable and the tooltip's BG sprite grows to fit them. Nothing clears the old entries or takes back the height they added, so repeated refreshes stack duplicates and inflate the background. Before InitCardUI and RefreshStatsUI run, I'll walk skillTextTable's children from the last index down to zero. For each child I'll subtract its "Spell" label height plus 10 from the BG sprite's height, since that is probably what the add step adds; that needs checking against the code that grows BG. Then I'll deactivate the child and Destroy it. Deactivating first matters because Destroy is deferred to the end of the frame, and an inactive child should be left out when the table repositions this frame.

In the info display, the plain else branch can reach BattleBoard.CardInfo when it is null. I'll guard it with a null check. A test should refresh a card twice and confirm one set of skill texts and an unchanged BG height.